When no player is loaded, ShowOffers reports the problem to the developers and then crashes on a null player. It should still send the report, then stop without opening the offer wall. A player whose name is too short or too long should still get the offer wall.

Right now ShowOffers checks three things together: PlayerModel.CurrPlayer is null, or the name is shorter than 3 characters, or longer than 12. In any of these cases it builds a name string and calls ProblemLoggerController.SendToDevelopers. When CurrPlayer is null, the name shows up as "null" in the report. After reporting, the method carries on anyway, and the next step reads the player name to use as the offer wall user identifier. With no player, that read throws. I could split the condition into separate branches, but that would duplicate the reporting. A smaller fix is to leave the report as it is and add an early return right after it when CurrPlayer is null. A bad name still goes on to the offer wall, which keeps today's behaviour for that case. I also need to update the comment.

For the test, I'll extend the bad-name case in PushTapjoyTests. First, set CurrPlayer to null. Then call ShowOffers and check that it doesn't throw. Last, check that the second saved mail body is "tapjoy problem bad name   null".